The clear routine in RecordEditForm5 refers to the choice editor and the four extra text editors by names that do not match the controls the form actually declares. The form probably does not build, or these fields are not reset. The reset should blank these five editors along with every other field when the form is cleared.

The clearing block sets each numeric editor to 0.0 and each text editor to String.Empty. DueDateEdit is cleared through its Text instead of EditValue. All of this runs inside one Try whose Catch swallows any error, so a failure stops the clearing at that field. Five lines in the block use ChoiceTextEdit and ExtraTextEdit1 through ExtraTextEdit4. The controls at those positions are declared as TextEdit16, TextEdit18, TextEdit19, TextEdit20 and TextEdit21, so I need to point the assignments at those names. I still need to check this against the designer declarations, including that TextEdit17 is deliberately left out. Other forms are going through similar control renames, so I want these references to match whatever the designer holds now.

I am only changing the target names. The order, the String.Empty values and the Try/Catch stay as they are. Order matters here, because a bad reference early in the block would silently skip every field after it. I should also search the rest of the form for leftover uses of the old names. A test should fill every editor, run the clear, and assert that all five renamed editors and the fields after them end up empty.